Some anagrafica forms and the single-anagrafica selector fail when they build their lookup grids, apparently when giving hidden columns a zero width. Saving an anagrafica that is already in the in-memory list can also fail. Both should work, and the cached entry should show the saved data.

Each hidden helper column in these grids (province, locality, nation, address) is set to Visible = False with AutoSizeMode None, then given Width = 0. A DataGridViewColumn probably rejects a width below its MinimumWidth and throws, so setup can break before the column is added. I'll set Width to the column's own MinimumWidth instead. That is the smallest accepted value, and the column is hidden anyway. Lowering MinimumWidth would be the other route, but it cannot go below 2, touches one more property and gains nothing on an invisible column. The same pattern shows up in fmEditAnagrafica, frmAnagraficaFatturazione and usrSelectSingleAnagrafica, so every occurrence needs the same fix.

After SaveAzienda succeeds, the code calls clsAnagraficaList.Add with the id as key. When an existing record is edited, that key is probably already present, so Add fails. I'll assign through the List indexer so a new id is inserted and an existing one is replaced by a freshly loaded clsAnagrafica. I still need to check that List behaves like a keyed collection that accepts assignment to a missing key. Tests should open each grid without an exception and should save both a new and an existing anagrafica.